Thumbnails for image items are sometimes decoded more than once. This happens when a row is asked to queue its thumbnail again while the first decode is still running. The result is wasted work and leaked or overwritten bitmaps. A thumbnail should be decoded at most once per item. A decode that finishes after its item has been removed should not put anything back.

Today belmeno_QueueThumbnail checks belmeno_thumbs under belmeno_thumbLock, and an entry appears there only when the decode task stores its result. So between starting a job and its completion, every repaint or scroll that calls QueueThumbnail for the same Id passes the check and starts another decode. Each job later writes its bitmap over the previous one, and the overwritten bitmap is probably never disposed. I'll claim the slot with a null entry inside the same lock, before the task starts. Null already means "failed decode", and the painting code treats it as background only. That means a loading item paints the same as a failed one, and I don't need a separate loading set.

The claim creates a new edge case. If the item is removed or the dictionary is cleared while the decode runs, the unconditional store would resurrect the entry. So the completion should store only if the key still exists, and otherwise dispose the bitmap when it isn't null. I still need to check that the removal and clear paths take belmeno_thumbLock and dispose the bitmaps they drop. A test should show that queuing the same item twice before completion runs one decode. It should also show that clearing during a decode leaves no entry and disposes the bitmap.